In the VDA4905 test helper that builds input from the sample's 128-character records, each theory call site has to turn its comma-separated index string into an int array itself. I'd like the helper to accept the index string directly, so test data and call sites stay short and readable.

Right now Records takes a params int array and concatenates 128-character slices of JobTests.Sample at each index times 128. ChecksSetTheirErrorStatus gets its record list from InlineData as a string like "0,1,2,6,5,9". So before calling Records it has to split on commas, parse each part with int.Parse and call ToArray, which clutters the test body. The parsing belongs in the helper, so I'll change Records to take the string, split on ',' and parse each piece there. After that the test passes indices straight through and appends tail as before.

Other callers may still pass ints, possibly the Schedules helper or other tests in the file. Those need a look and would have to switch to string literals. Whitespace around the commas isn't trimmed, though int.Parse probably tolerates it. An empty string would fail to parse. Neither case appears in the data shown. The existing theory cases should behave exactly as before.